The shared eHealth model's enumerations have been renamed: record types, description types and exam-restriction search types. The HTML converters for exam records still use the old names, so the UI no longer builds against the updated model. Bring the converters in line with the current names. The rendered output must stay exactly as before. Cancelled discharge reports, specialist examinations and imaging examinations must still show the right cancellation wording. Plain-text descriptions must still render as a labelled paragraph. Users depend on these notes to tell that a record was voided.

The converter builds an HTML document for each kind of exam record. For each one it first adds a draft note, then a cancellation note, then headers and paragraphs. The cancellation note is driven by a JruzType value passed in by each caller. A switch over that value chooses the record title and the grammatical form of the state: "Stornované" for the specialist and imaging records, "Stornovaná" for the discharge report, and "Stornovaný" otherwise. Today the callers and the switch use the names LekarskaSprava, OdbornaSprava and ZobrazovacieVysetrenie. Description rendering branches on PopisTyp, and a plain-text description goes through AddLabelValueParagraphIfNotEmpty. The check for that is against PopisTyp.Text.

The model these enums come from has been updated, and the members now carry different names. For JruzType, the discharge report is LekarskaPrepustaciaSprava, the specialist record is ZaznamOOdbornomVysetreni, and the imaging record is ZaznamOZobrazovacomVysetreni. For PopisTyp, the plain-text value is PlainText. The same update shows up elsewhere, where PopisTyp cases become Html and PlainText. The restriction search type and the exchange-ticket response type are renamed there too. So this file simply has to follow the renames. It is not a behavioural change.

The change has to stay consistent in two places at once. Each caller must pass the member that the switch maps to the same title it produced before. The discharge-report caller must still land on "lekárska prepúšťacia správa", the specialist one on "odborné vyšetrenie", and the imaging one on "zobrazovacie vyšetrenie". If a caller and its case drift apart, the code still compiles but silently falls through to the default. Then the wrong title and state form appear, which is the edge case to guard against. I won't add aliases or mapping layers to keep the old names alive. The enums belong to the model, and a straight rename keeps the converter honest about which record type it means. I also won't touch the default branch or the Html branch of the description logic. Those keep whatever they do now.

Other users of JruzType and PopisTyp across the UI probably need the same treatment. The view model is already being updated alongside. It is worth searching the project for any remaining old member names, because compile errors will catch most of them. Any use of these values in string form, such as serialization or persisted settings, still needs a look. Renaming there would not be caught by the compiler.

A test should render each of the three record kinds with a cancellation set. It should assert the exact title and state wording in the note: "Stornovaná" for the discharge report and "Stornované" for the other two. A second test should render a description typed as PlainText and check that it comes out as a label/value paragraph rather than raw HTML.